The source settings panel has two faults. The phase-modulation entries show the wrong units: PM deviation is labelled in percent when it should be radians, and PM modulation rate is labelled in radians when it should be a frequency. The panel can also crash on instruments or configurations that lack the internal source service, the marker polarity parameter, or the ARB external trigger polarity parameter. The panel should show correct units and build and run without errors whatever the instrument provides.

When the PMDeviation and PMModulationRate keys are present, the panel builds NumericParamValue entries for them, but the units are swapped. Deviation gets percentUnits and rate gets radianUnits. Phase deviation is an angle, so it should use radianUnits, and a modulation rate is a frequency, so it should use freqUnits. freqUnits is probably already defined in this method for the other rate fields, but I still need to check that it is in scope there.

The crashes come from dereferences with no null check. In the preset action, the code looks up IInternalSourceCtrl through InstrumentServiceProvider.GetService when the action runs and reads source.SourcePreset at once. If no service is registered, reading SourcePreset from the null result throws. The simplest fix is to return early when the service is null, so pressing preset does nothing. That is better than failing at build time, because the comment says the lookup is deliberately late. In the same way, markerPolarity and extTrigPolarity (the latter comes from SafeGet<IEnumParameter>, which probably returns null when the key is missing) get their Members enumerated without a check. I will guard each foreach with a null test, so the option list just stays empty. After the loop, the list is probably used to build a choice value, and I need to confirm an empty list is acceptable there.

Tests should check the Units on the two PM values and that the panel builds when both polarity parameters are missing. They should also check that invoking preset with no source service does not throw.